Some of the enemy and spawning code uses cryptic local and field names, such as a phase field called timeSrt, a roll called ch, and generic obj/newObj names in wave spawning. These make the logic hard to follow and maintain. The names should read clearly, and nothing should change in game behavior.

In the spike ball enemy, timeSrt holds a random starting offset between 0 and 10. It is advanced every FixedUpdate by Time.deltaTime times rotationSpeed and fed into Mathf.Sin to rock the sprite within plus or minus rotationStrength degrees about z. The value is a phase, so I am renaming it rockPhase. The field is private, so the rename stays inside this class. In Start, the temporary ProxyCollider variable is used only once to register KillTouch for trigger Enter, so I'll inline the call on GetComponent<MoverBase>().baseCollider. This keeps the same registration. If MoverBase were missing, both forms would fail on the same null dereference.

I am doing the same cleanup in the spawner and wave code. In BattleSpawner, ch becomes roll. In BattleWave.DelayedSpawn, obj, spawnObj, newObj and newObjInfo get names that say what they are: the enemy prefab, the spawn effect and the new enemy. These are only renames of locals and parameters, so the timers, null checks and return value stay the same. There is no new behavior to test. A quick play check that spike balls still rock out of step and still kill on touch, and that waves still spawn with the delayed reveal, is enough.